The property grid for these settings still carries the old "dorrono" product name. Its namespace imports point at dorrono.Data, dorrono.Data.Model.Basisdaten and dorrono.MVVMHelper. It overrides GetMainDataBaseItem with the return type dorrono.Data.DorronoDataBase. The three net-access fields show the labels "dorrono Net Kontext URL", "dorrono Net Benutzername" and "dorrono Net Passwort". The shared libraries are moving to the imos naming, so this grid has to build against the renamed namespaces and base type. Its visible labels should also say "imos Net …", in line with the rest of the product.

This view model returns null from GetMainDataBaseItem because no single database record backs the grid. Its values live in its own properties. The override is declared with the fully qualified return type dorrono.Data.DorronoDataBase. The file imports dorrono.Data, dorrono.Data.Model.Basisdaten and dorrono.MVVMHelper. In two separate places the grid builds a bottom group, _groupBot, with three text boxes through CreateTextBox<FIELD_ID>. They use text ids 19850, 19851 and 19852, bind to FIELD_ID.SIM_URL, SIM_USER and SIM_PASSWORD, and carry fallback captions that start with "dorrono Net".

The need comes from the shared assemblies being renamed to imos, and the sibling grids move with them. The user-group grid, the condition-principle grid, the calculation grid and the article-category grid all switch their usings to imos.*. They change their GetMainDataBaseItem overrides to return ImosDataBase, and their logging calls go through imosLogging. Once the old namespaces are gone this file stops compiling. Its override signature would also no longer match the abstract base, which must now be declared against ImosDataBase.

The rename here is mechanical. I swap the three using directives to imos.Data, imos.Data.Model.Basisdaten and imos.MVVMHelper, and change the override's return type to imos.Data.ImosDataBase. The fully qualified form stays because that is how this file already writes it, and it keeps the signature unambiguous. The method body still returns null. I considered adding using aliases that map the old dorrono names onto the new types so that fewer lines change. I am rejecting that because the sibling files do a straight rename, and a leftover alias would keep the old name alive in a codebase that is dropping it.

The captions are the part users see. Each of the two net-access blocks gets the same three edits: "imos Net Kontext URL", "imos Net Benutzername" and "imos Net Passwort". Text ids 19850–19852 stay the same, so translations resolved from the resource table keep working. Only the fallback strings passed beside the ids change. Both blocks must be edited, because missing one would leave a mixed label set depending on which group is shown. Local variable names such as imosnetURL already use the new spelling, so they stay. The Enabled = EnableTheFields assignment and the order in which items are added to _groupBot remain as they are.

Before I finish I still need to search this file for any other dorrono or Dorrono references, such as further logging calls or region names, that the type rename would break. The sibling files rename dorronoLogging and region labels, so similar spots probably exist here. The localized resource entries behind ids 19850–19852 may also still say "dorrono" and probably need updating too, since the fallback text only shows when a lookup misses.

A test should build the grid in both configurations that fill _groupBot. It should check that the three text boxes bound to SIM_URL, SIM_USER and SIM_PASSWORD show captions starting with "imos Net" and that their enabled state still follows EnableTheFields. It should also check that GetMainDataBaseItem still returns null. Beyond that, a successful build against the renamed imos assemblies is the main check that the override still matches the base class.